In CameraController, the field that holds the orbiting camera offset for the second view mode is named `offset1`. That name reads as a near-duplicate of `offset`, which is the fixed offset used by mode 1. I want it renamed to something that describes its purpose, so readers stop mixing up the two.

The controller keeps two offsets. `offset` is taken in Start from the camera's scene position relative to the player. `offset1` starts at (0, 10, -10). In the mode-2 branch, holding the middle mouse button rotates `offset1` around world up by twice the Mouse X axis. The camera is then placed at player position plus `offset1` and looks at the player. The trailing "1" says nothing about this orbiting role. It also suggests a link to mode 1, when the comments say this offset belongs to mode 2. I'll name it `orbitOffset`, which matches what the middle-mouse code does to it. A mode-based name would go stale if the modes are ever renumbered.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in Start, and all three uses in the mode-2 branch. Nothing else should change: the initial vector, the rotation factor and the LookAt call all stay the same. A quick play-mode check should confirm that mode 2 still orbits and tracks the player exactly as before.